The settings service class in MelneZo.QuickCPU.Service keeps its AppSettingsManager instance in a field called `_appsettingService`. That name is misleading. The object is a settings manager, not a service, and the casing doesn't match the type it holds. Anyone reading the memory auto-cleanup or idle-state monitor get/save methods can easily think a second service is involved. Please give the field a name that matches what it actually holds, in every place it is used. Nothing the class does should change: all settings must read and save exactly as they do today.

The class ApplicationFeatureSettingService holds one private field of type AppSettingsManager. Today that field is named `_appsettingService`. InitializeServices, which the constructor calls, assigns it. Two paths use it after that. The first is the memory auto-cleanup getter and setter, which cover the enabled flag, working set, system cache, standby list, cleanup type, usage limit and time interval. The second is the idle-state monitor getter and setter, which cover the enabled flag, switch seconds, power plan id and logging. Every one of those reads and writes goes through this field.

The issue is only about naming. The type is a manager, and the class itself is already named a service. So `_appsettingService` makes it look like this service depends on another service, which it doesn't. The lowercase "setting" also doesn't match the AppSettings part of the type name. I'll rename the field to `_appSettingsManager`, so it follows the type name in the same camel case style with a leading underscore.

An alternative would be to drop the field and create an AppSettingsManager inside each method. That changes behaviour, though: instances would no longer be shared, and object lifetime would change. It would also reach well past what was asked. Wrapping the manager in an interface goes further than this too. A plain rename keeps every existing call and the InitializeServices structure unchanged.

The field is private, so its name can't be referenced from outside the class, and no other file should need edits. Still, I'll search the project for the old name in case something reaches it by reflection or by a string. It's worth a quick check, but it's unlikely. Inside the file I have to catch every use: the declaration, the assignment in InitializeServices, the four bool reads, the type check in Enum.IsDefined and the cast, the null checks, TryParse calls and casts for the usage limit and interval, the seven assignments in the memory save path, the four constructor arguments for IddleStateMonitorSettings, and the four assignments in the idle-state save path. If I miss one, the build breaks, so the compiler confirms I got them all.

I'm leaving the odd property names on the manager exactly as they are, including IddleStateMonitorEnanbled and the Iddle spelling. Renaming those would affect stored settings keys and other callers, and that's a separate decision. The parsing logic, where TryParse is followed by a redundant cast, also stays as it is. Changing it here would mix a behaviour change into a rename.

For verification, a build that compiles cleanly is the main check. If tests exist, they should show that memory auto-cleanup settings and idle-state monitor settings round-trip through their save and get methods with the same values as before. That includes an undefined cleanup type coming back as Undefined, and null usage-limit or interval values coming back as 0. No new tests are needed for a private rename, but existing ones should pass without edits.